When a bonus level is restarted from the help pop-up (panic button, then restart), it comes back as an ordinary level rather than a bonus level. A player who finishes that restarted run does not get the bonus chest for it, because the game no longer treats the run as bonus play. Restarting should keep the play mode the player was in. Separately, opening the pop-up with no level active should not fail on the skip-offer check or on the solution-price check.

The restart path in this pop-up's else branch always calls RestartLevel with ResultLevelEnded.Restart and ActiveLevel.LevelPlayMode.Normal. That works for regular levels. A bonus level, though, is thrown back into normal mode, and everything downstream that depends on CurrentPlayMode being Bonus stops working, such as unlocking the bonus chest. The information needed to choose the right mode is already on CurrentActiveLevel, so I can decide from CurrentBonusNr: when it is greater than zero I pass LevelPlayMode.Bonus, otherwise Normal. I could read CurrentPlayMode directly. But CurrentBonusNr is what identifies which bonus the level is, and it probably stays correct even if the mode is changed somewhere during play. It is worth a check whether any other play mode could reach this branch and should be kept as well. The branch assumes CurrentActiveLevel is non-null, which is reasonable when a restart button is being pressed mid-level.

While I'm here, the opening logic reads CurrentActiveLevel in two places without a guard. The skip-button condition already notes that it skips the null check made just above it. The hint-used check that hides the solution price also dereferences it. I add a null check first in both conditions. With no active level, skip buttons stay off and the solution price stays visible.

A test should boot a returning user who has stars on the earlier levels, enter bonus 4-1, open the panic pop-up, restart, and assert that Level.CurrentPlayMode is Bonus. It should then finish the level and assert that "1-4-1" appears in CanOpenBonusLevelChests. That shows the restarted run still counts as bonus play from start to finish.